During the American League side of the postseason, the championship series stage reports the National League championship matchup. The AL championship round should report its own AL matchup, so the right teams, schedule and results show up for the AL pennant series.

In LeagueInfo, the branch that maps the current m_LeagueState to a POST_SEASON_MATCH for the American League returns ePSM_AL_WC for the wildcard state and ePSM_AL_DS1 and ePSM_AL_DS2 for the two division states. For eLS_POSTSEASON_CHAMPIONSHIP, however, it returns ePSM_NL_CS. That is almost certainly a copy-paste slip from the National League branch. Anything that relies on this mapping for the AL side during the championship round is probably reading or writing the NL series instead, while ePSM_AL_CS is never produced.

The fix is to return ePSM_AL_CS for that state, which matches the naming pattern of the sibling branches. Nothing structural needs to change. The world series case already returns the shared ePSM_WS and stays as it is. I should check that the NL branch correctly returns ePSM_NL_CS. A test should pin down that every postseason state maps to the matching AL enum when the AL branch is taken, and to the NL enum when the NL branch is taken.